The record grid's column fields look like they are named cNrec, cTime, cModA and so on. However, all except cDinp actually begin with a Cyrillic "с" that looks the same as the Latin "c". Typing any of these names with a normal keyboard layout gives a "name does not exist" error. Search and refactoring tools also treat them inconsistently. The grid's column Name strings carry the same hidden Cyrillic letter. All of these names should use plain Latin letters, matching cDinp. The grid must look and behave exactly as it does today.

The class declares twelve DataGridViewTextBoxColumn fields for the record grid. Ten of them, from сNrec through сFlag, start with the Cyrillic letter U+0441. Only cDinp starts with a Latin "c", and Chip has no prefix at all. The compiler accepts both letters because C# identifiers allow Unicode letters. But the two are different identifiers, so anyone who types "cNrec" on a Latin layout gets a compile error that is baffling, since the source appears to contain exactly that name. This also explains why cDinp stands out: it was probably typed later with the other layout active. The same Cyrillic letter appears inside the string literals assigned to each column's Name property, such as "сNrec" and "сTime".

The fix is to rename each affected field to the Latin spelling. Every use has to change with it. Each field is declared at the top, constructed in the initialisation method, and listed in the Columns.AddRange array. Each also has a block that sets its properties, preceded by a "// сXxx" section comment. I will fix those comments as well, so that searching for a column name finds its block. Leaving a renaming shim or keeping both spellings makes no sense, because the fields are private. Any reference that still uses the Cyrillic spelling will fail to compile instead of misbehaving quietly.

The Name string values are the part that needs thought. Renaming a field is purely a compile-time matter, but the Name string is runtime data. Code elsewhere in the project might look up a column with gridView.Columns["сNrec"] or compare a column's Name. If so, switching the string to Latin would make that lookup return null at runtime, and the compiler would not catch it. I still need to search the project for any string lookup of these column names and switch those to the Latin form too. Cell access in UpdateGridView passes values by position through CreateCells, so the order of the AddRange array is what matters there. I will keep that order exactly as it is. I also considered leaving the Name strings alone, but then the field name and its Name would differ invisibly, which is the same trap in another form. It is better to make them agree.

Header texts, tooltips, widths, styles, Frozen and DividerWidth settings and sort modes all stay as they are. Those literals are user-facing Russian text and are meant to be Cyrillic, so I will not touch them. cDinp is already correct, and Chip has no prefix, so both stay unchanged. I must be careful not to "fix" real Cyrillic in the header strings by mistake. A quick check is to search the identifier and comment positions for U+0441 after the edit and expect no matches.

While in UpdateGridView, I will also rename the local array menu_ to cells. It holds the formatted cell values for one row: the record number, time, modes, pump hours and so on. It has nothing to do with a menu, and the trailing underscore is unclear. This is a local rename with no effect outside the method.

The main thing a test should pin down is that, after construction, the grid's columns appear in the same order with the same HeaderText values as before. Each column's Name should contain only ASCII characters and match its field name. Feeding a DataRow through UpdateGridView should still add one row whose cells land under the same headers as before. It is also worth checking that any lookup of a column by name returns a non-null column.